The Rigidbody2D getter and setter blocks name their local variables `node` and `check`. These names say nothing about what the variables hold, so the blocks are harder to read and maintain than they should be. They should use descriptive names. Behavior must stay exactly the same.

This block reads `simulated` from a Rigidbody2D. Right now it casts the input with `as` into a local called `node` and stores `node != null` in a local called `check`. If `check` is false, it sets `errorMessage` to "Rigidbody2D is NULL", fires Error and returns. Otherwise it boxes `simulated` into `simulatedOut` and fires the default trigger. The names `node` and `check` are generic. `rigidbody2D` and `isNotNull` say what the values are, and `!isNotNull` reads plainly as "is null". The sibling blocks for drag, mass, inertia, the fixedAngle setter and others follow the same template, so I rename them the same way there to keep them consistent.

I only rename. I leave the redundant `else if` in place because removing it would change the structure, and that is outside the scope of this task. Unity's overloaded null check, which also catches destroyed bodies, is unaffected. Existing tests for the null, destroyed, wrong-type and valid cases should pass unchanged.